The customer history form, and several other forms that draw small grid icons, cannot be constructed when one of their icon resources comes back as Nothing. The form fails during construction and never opens, which blocks things like tests that create these forms. Each form should still open when an icon resource is missing, showing a plain empty image in its place.

In frmCustomerHistory, the fields word, wav, email, outBound, inBound and noFile are built as New Bitmap(WinResourceFile.xxx) in field initializers. Field initializers run as part of construction. When a resource property returns Nothing, the Bitmap constructor throws, so the form cannot be created at all. I don't want to move the loading into Load or make the fields lazy. The comment says these bitmaps are made once per instance and kept for the form's life, and other code probably assumes the fields are never Nothing. So I'm keeping them as initializers and choosing per field: a copy of the resource when it exists, otherwise an empty New Bitmap(16, 16), which matches the icon size.

The same pattern appears in frmCustomerCall, frmLeads, frmDashboard, frmProcessCampaign, frmCallPerformance, frmPreSalePipelineDetails and frmCategoryCommission. That last one uses ResourceManager.GetObject with a CType to Image. They need the same guard, or the problem just shows up in another form. When the resource is present, behaviour is unchanged: each field still gets its own Bitmap copy. A test should construct frmCustomerHistory with a resource returning Nothing, check that construction succeeds, and check that each field is non-Nothing and 16 by 16. It should also check that when resources are available, the fields keep the resource's dimensions.